Code that reads the device's record and configuration structures checks the test unit and the type of part 1 against bare numbers. Those checks are hard to read and easy to get wrong. I want these codes to have clear names where the structures are declared, so unit-dependent results display correctly.

Today the unit of a test is a raw byte code. The EN_UNIT_50U enum names these codes, but comparing them against a byte field in a Pack = 1 sequential struct probably needs a cast at every use. The part-type byte for part 1 has no name at all. So callers probably write literal 1, 3, 4 or 5, and a reader cannot tell g/L from BPM.

I'll add byte constants to the structs that carry these values: the unit codes next to the calibration and service dates, and the NBPM part type next to the CB_ID fields. Constants don't change the marshalled layout, and they compare directly against byte fields with no cast. Only the values I actually use get a name; code 2 stays unnamed rather than guessed. The places that now use literals still need a look so they can switch to the names. A test should pin down the result text in the log display, such as the pass result and the mouth-alcohol column for AF50AD records.